In MultiExtended selection mode, pressing an arrow key after clicking an item adds the next item to the selection instead of moving it, so the old item stays selected. Arrow keys should replace the selection with the newly focused item, as a standard list box does. Clearing the selection in SelectionMode.None should also work rather than throw.

The keyboard handler, on the branch that moves the active item without extending, calls keyboardedItem.Select(true). That probably selects the item without resetting the old selection, so after a click on "Carl" and Down, both "Carl" and "Dora" end up selected. I plan to pass the reset flag as well, Select(true, true), so the move replaces the selection. This stays in the keyboard handler and avoids changing how Select behaves for every caller. Resetting probably goes through ChangeSelectionForItems, which today throws in SelectionMode.None whenever items is non-empty, even when only unselecting. I will make that guard apply only when select is true, so deselecting or UnselectAll in None mode no longer throws.

For tests, I add a MultiExtended case: click row 2, press Down, and assert that only "Dora" is selected. The existing None-mode test should also call UnselectAll afterwards, to pin down that clearing is allowed while selecting still throws.